The employee's Atestados tab records each medical certificate, but not the exams done for it. Users want to list those exams, taken from the exam register, under each certificate. Each exam's validity should be filled in by default from the exam's own validity months, or else from the certificate's validity, so it doesn't have to be typed every time.

The exam business class only suggests a new code today; nothing answers "until when is this exam valid". The Atestados tab will list, under the selected certificate, the exams done for it and their validity. It needs that default the same way the certificate's validity comes from the register's certificate of its kind. I'll add it next to the exam lookup, in the business class and not the control. There it can read the register by id with Busca and apply the rule: the date plus the exam's Validade months.

The edge cases are an unknown id, an exam with Validade 0, and no date (DateTime.MinValue). In each of these I fall back to the certificate's validity, which may itself be MinValue. I use data.Date so a time part doesn't leak into the result. A test should check the month arithmetic, including month-end dates, and each fallback.